The value reference text boxes each set up the property-picking dialog on their own: caption, title, icon, and which kinds of properties it lists. That setup should live in one place on their shared base, so every value reference box opens the same dialog.

The base control in the BaseControls namespace holds the value reference button (ValrefButton) but knows nothing about the dialog the button opens. Each derived text box probably builds an AddPropertyDialog and configures it itself. The settings are the caption and title from the InsertValueReferenceDialogCaption and InsertValueReferenceDialogTitle strings, the InsertPropRefButton.ico icon, binary properties hidden, and aliases and virtual properties shown. Copies like that drift apart easily.

I'll add a protected static helper on the base class that takes an already-built dialog and applies those settings. Taking the dialog as a parameter, instead of building it, leaves construction to the callers, so they keep passing whatever they need. Static suits it because it touches no instance state. This needs new usings for the Forms and Resources namespaces. The derived editors then still need a look to switch them over to the helper. A test should check that a configured dialog has ShowBinary false, ShowAliases true, ShowVirtualProperties true, and the expected caption and title.